When the language combo is refilled from its stored parameter, it briefly drops to no selection before settling on the stored language. The view's change handler cannot cope once an item has been chosen and then goes blank. The selection should only move to the stored language's item.

Today the refresh sets m_Filling, resets m_Combo.SelectedIndex to -1, and then looks through the items for the CmbDestinaceItem whose Lang equals the stored value from m_Row[m_Column], selecting it. That reset fires a selection change to "nothing", and it does so even when the right item is already selected. The view's own change handler probably expects an item to stay chosen once one has been, so the momentary -1 upsets it. I drop the reset. I only assign SelectedIndex when the matching index differs from the current one, which avoids a redundant change event when nothing actually moves.

One edge case changes behaviour. If there is no row, the column is DBNull, or no item matches, the combo now keeps its previous selection instead of clearing. I accept that, since clearing is exactly what breaks the handler. A test should check two things. Refreshing with an unchanged stored language raises no SelectedIndexChanged. Refreshing with a different language moves straight to that item and never passes through -1.